The SII helper no longer builds against the reworked audiometry types. The status it gives to the points it assembles for the index no longer matches the one the rest of the audiometry and speech code now uses for an ordinary heard response. Its curve property also no longer hands the calculation a concrete audiometry curve. I want it building again and computing SII exactly as before, with those points marked as plainly heard.

The helper walks `m_frequencies`, asks the curve for a level at each one through `FindLevel(..., false)`, and builds an `AudiometryDataPoint` for every level it finds. When the 250 Hz point is missing, it borrows the level at 500. When the 8000 Hz point is missing, it takes 6000, or 4000 if 6000 has no level. Each of these points is tagged `AudStatus.Normal`. The status values are being brought together so that an ordinary response is `AudStatus.Heard`. The data point constructor now defaults to it, and the speech SRT code uses it too. So I switch all three points to `Heard` and keep the lookups and fallbacks exactly as they are. The import from `Common.Data.Core.Common` is no longer needed here, so it goes.

`CalculateSII()` passes `CurveData` into the overload that takes a curve. `CurveData` is probably typed more generally now, so I cast it with `as AudiometryCurveData`. I use `as` rather than a hard cast, so a curve of another kind gives null instead of throwing. I still need to check how the overload handles null before I rely on that. A test should pin down that a curve without 250 or 8000 Hz still gets those points filled from its neighbours, that the SII value does not change, and that the points carry the heard status.